The transfer code binds the same parameters in two places before running the transfer update. In both, the region comes from the region dropdown, the inbound and outbound inspector names are trimmed, and every other column comes from the row. The two copies can drift apart if someone edits only one. I want a single place that decides how a transfer row's parameters are bound, with both spots using it. Behaviour must stay exactly as it is now: the same values, the same trimming and the same parameter names.

Right now each of the two transfer branches builds its SqlCommand for sqlupdateload against RkConn inside tran. Each then adds @Region from this.cmbRegion.Text, then @InInspector and @OutInspector from dt.Rows[i] with Trim applied, and finally calls AddRowParameters to fill the remaining placeholders from the row's columns. The four statements are word-for-word the same in both places. That is the whole problem: one rule is written twice, and a change to the trimming or to the source of the region would have to be made twice.

I'll add a small private helper next to AddRowParameters that takes the command and the row and performs those four steps in the same order. Each branch then makes one call before ExecuteNonQuery. I'm deliberately not folding the region and the trimming into AddRowParameters itself. It is a generic mapper that appears to bind every matched placeholder straight from the row, and it may be used elsewhere, so changing it could alter other statements. I keep the order unchanged: the explicit three go in first, and AddRowParameters runs afterward. The match loop inside AddRowParameters has some condition deciding which placeholders it adds, and I'm assuming it skips ones that are already present, because the current code already depends on that. That is worth confirming rather than taking for granted.

Nothing else needs to change. The surrounding try/catch and transaction handling stay exactly as they are. To check this, I'd run a test on a row whose inspector fields have surrounding whitespace. It should confirm that the command ends up with trimmed @InInspector and @OutInspector, that @Region equals the dropdown text, and that the other columns are bound unchanged. Both transfer paths should give identical parameter sets.